The hosted board scene does not wire up the Turn Zero results panel on the HUD. After the Turn Zero crises finish, a player cannot bring the results back to check what each crisis produced, and cannot click a result to see its crisis card. The HUD's "Turn Zero" button should show or hide the results. Each crisis' result should be kept and shown there, and clicking a result should show its card. This matters because the Turn Zero outcomes affect the rest of the game, and they are only visible briefly during the crisis popup.

Right now the setup builds the Turn Zero crisis popup. It sets up its modifier texts per side and its Check button, wired to OnActionButtonCheck, and then moves on to the flag table. The scripts also expect a CrisisCardResultPanel under the HUD's upper bar, which TwilightStruggle holds in m_CrisisCardResultPanel. Nothing creates that panel, nothing assigns it, and no "TURN ZERO" button calls ts.OnTurnZeroHelpPressed. So the results have nowhere to go, and the HUD has no way to reopen them.

I'll build the panel under uGui_HUD/HUD_Upper, which I find among EngineHost.Roots(). I reuse the Entries helper for m_CrisisCardResultDisplays with six entries. Each entry gets a click that calls OnCrisisCardResultDisplayPressed(i + 1), since the handler probably takes a 1-based crisis number while the rows are 0-based. Each entry starts inactive. The panel's sprite arrays need non-null contents so the script can index them: three base sprites and six crisis card sprites. The panel itself starts hidden. Then I hand it to TwilightStruggle and add the button with Scenes.Button. Placing this next to the crisis popup setup keeps the Turn Zero wiring together. The header comment should mention the results panel too.

Edge cases: the displays start hidden, so after the crises the panel must stay closed until the button is pressed. The base sprite array length of three is a guess at how many result kinds the script selects from, and I should check that against how it is indexed. The test should cover three things. First, each crisis' ResultValue under CrisisCardResultDisplays matches the die roll ("2" on 4 or more, otherwise "1"). Second, display 0 is not findable once the popup closes. Third, after clicking TurnZeroButton and then display 0, the display's CrisisCardResultLocator dumps a "Card: " entry.